The test page helper can read an element's text and a form field's posted value, but it cannot read an element's attributes. Tests need to check things such as whether a button is disabled, whether a checkbox is checked, or an input's value attribute, by the element's id.

Right now WebPage has Text, which strips tags from an element's inner content, and Field, which looks up posted form values by control id. Neither tells me whether btnPrint renders with disabled, whether chkVerified is both checked and disabled, or what value txtReportNameEdit carries. A disabled checkbox is not posted at all, so Field cannot stand in for that. I add Attr(id). It finds the first opening tag in Html with an exact id="..." match, escaping the id for the regex. It then hands the tag to the existing Attributes parser, which probably already copes with valueless attributes like disabled and checked, though I should confirm that.

When no tag matches, the match value is empty. I want Attr to return an empty dictionary then, not throw, which needs a check of how Attributes handles "". The pattern expects double-quoted ids, and that holds for WebForms output. Tests should pin disabled on btnPrint for a new study and checked plus disabled on a saved, verified result.